The first page of file-member results drops the cursor the server sends, so callers cannot page beyond the first batch of a file's members. They should get the cursor from the first page, just as they already can for folder members.

Right now SharingListFileMembersResult holds users, groups, invitees, error_summary and error, but no cursor field. When the reply is deserialized into it, the cursor is silently lost. The doc comment even admits this and says paging goes only through the continue result, which leaves nothing to start the continue call with. The folder-members first page does have a cursor, so the two APIs are inconsistent. The fix is a public string cursor field on the file result, named to match the JSON key so serializers that bind by field name probably pick it up.

I also need to reword both summaries. The file one should tell callers to pass cursor to the continue call. The folder one currently contrasts itself with the file page ("Unlike...") and should say "Like" instead. When there are no more pages the cursor may be absent or empty, which leaves the field null or an empty string. A test should deserialize a sample first-page reply that carries a cursor and check that the value survives.